When a project contains several configurations that share a device ID, the deduplication pass only catches a repeat of the very first ID. Other duplicates stay in place, and a renumbered configuration can land on an ID that another configuration already uses. Every configuration should end up with a unique device ID. Separately, when a later operation fails, the error is only logged. The modification is left open and the user never sees what went wrong.

The renumbering loop records the first configuration's DeviceId in currentDeviceId. After that it only reassigns a configuration when its devId equals currentDeviceId, incrementing lastDevId once. So a pair of duplicates further down the list, say two configs with ID 7, is never noticed. The incremented lastDevId is also never checked against IDs other configurations already hold, so a collision can be created. I'll first collect every existing ID into a taken set. While iterating I'll keep a seen set, and any ID already seen gets a fresh one: I advance lastDevId until it is not taken, assign it, and mark it taken. The first occurrence keeps its ID, so stable configurations don't shift. A test should cover duplicates that don't involve the first ID, and a case where first-ID-plus-one is already used elsewhere.

In the later catch block, the exception is logged and swallowed. I'll also call ModificationController.EndModification() so the modification isn't left hanging, then rethrow as a DisplayableException carrying e.Message so the UI can report it. Callers of this method probably need a look to confirm they handle the rethrow.